The tax invoice screen (MonInteTicket1) has no automated check on how it recalculates an invoice line after a cell edit. We need a regression test for two cases. First, entering a fractional quantity should recompute the line amount from the unit price, then split it into a net amount and a tax amount, each rounded to two decimals and adding back up to the amount. Second, editing the amount directly should redo that split. Without such a test, a rounding change could quietly produce invoice lines that do not balance.

The test file covers the HTTP helper, including the empty-URL message, but nothing exercises MonInteTicket1's line editing. The recalculation sits in private exit-cell handlers, QTY_ExitCell and AMT_ExitCell, on the private grid cDataGrid1. Driving them through the UI is not practical in a unit test. So I build the form, set BilTaxID to 1, which probably selects the tax-inclusive mode that this split depends on, and reach the grid by reflection. I bind it to a PriratecDataSet holding a TF_PSS table with decimal columns QTY, UP, AMT, AMTN_NET, TAX and TAX_RTO. Then I invoke the handlers by reflection, passing a CColumnEventArgs that carries the entered and new values. This needs System.Data, System.Reflection and Priratec.Common.CommonVar added to the usings, probably for PriratecDataSet.

The row starts at quantity 1, price 10, amount 10, net 8.85, tax 1.15 and rate 13. Changing the quantity from 1 to 0.5 should give an amount of 5. That amount divided by 1.13 is about 4.4247, so the net should be 4.42 and the tax the remainder, 0.58. Checking both matters: it shows the parts still add up to 5, though here the tax comes out at 0.58 whether it is taken as amount minus the rounded net or rounded on its own.

The second step changes the amount from 5 to 100. That should give a net of 88.50 and tax of 11.50, since 100 divided by 1.13 is about 88.4956. The values are compared as boxed decimals, so 88.50m and 88.5m count as equal and scale does not matter. Disposing the form through using keeps the test from leaking window handles.